The settlement service refers to several enum members under names that do not match the current definitions: the discount authorization type, the "set member card" POS log type, the load mode used to reload a settle, and the third-party payment pattern. The service needs to use the current names so it builds again and keeps doing the same things: clearing old discount authorizations when a dish's discount is forced back to 100%, logging member card assignment, and dropping non-local third-party payments from the reloaded settle.

This service uses enum members that no longer line up with the enum definitions. These are OperationAuthoredType.ModifyDiscount, POSLogOperationType.设置会员卡, LoadROMDataType.LocalDB and PaymentPatternType.Third_Party_Payment. Related services are being aligned the same way: ThirdPlatFormPay for third-party patterns, FromCache, FromROM and FromEmpty as load types, Restaurant and SnackAutoSettle as settle modes. So the right fix is to point each reference at the matching current member. I will not add aliases or bring back the old names. Discount replaces ModifyDiscount, SetMemberCard replaces the Chinese log name, FromCache replaces LocalDB, and ThirdPlatFormPay replaces Third_Party_Payment.

The reload after saving the bill needs the most care. The comment there says the new settle is read from the local database inside the transaction, so it sees the bill that has not been committed yet. FromCache is now the default load type in the ConsumptionSettle constructors, so it is probably the intended equivalent. I still need to check that loading with FromCache reads through the open transaction and not from stale cached state. If it does not, the reloaded settle would miss the bill it just saved. The ThirdPaymentType != 0 check stays as it is. The other file compares against (int)ThirdPaymentType.LocalPayment, which suggests the property is an int, so comparing with the literal 0 still compiles.

A test should confirm three things. First, forcing a dish's discount to 100% deletes its Discount-type authorizers. Second, setting a member card writes a SetMemberCard log entry. Third, after a special-mode reload, third-party-platform payment items with a nonzero ThirdPaymentType are gone while all other payment items remain, and the uncommitted bill's data is present.